The byte-array wrappers use inconsistent, confusing local variable names. Some carry misleading names that need an explanatory comment, such as the returned string pointer in the RSA EncryptBytesENC wrapper, called outData. I want one consistent naming scheme across the wrappers so readers can follow buffer handling at a glance. Behaviour must not change.

In the RSA EncryptBytesENC wrapper, the input bytes go into data_ck and data_ptr. The result of CkRsaU_encryptBytesENCW is stored in outData, and ckFromUni converts it after cleanup. That name suggests a byte-data output container. A comment had to explain that it is really a native string pointer, which is why ckFromUni is used and not ckToBytes. I'll rename it to a plain p and drop the comment. The name then no longer misleads, and the comment has nothing left to correct. Keeping the name and the comment is the other option, but a comment that exists only to undo a bad name is noise.

The same cleanup runs elsewhere. Opaque names like hiba, cbSelf, weakRef_*, byteData23 and bytePtr25 become hoba or <param>_ck/<param>_ptr, except in the Gzip wrappers, where they become inData_ck/inData_ptr whatever the parameter is called. This is rename-only. The order of free, dispose and conversion must stay exactly the same, and the input buffer is still freed only after the native call. A test should check that EncryptBytesENC output is unchanged for both values of bUsePrivateKey.